The grid's Edit, Add, export, document and design commands redirect to other pages and leave their parameters in the session. The tests cannot see those session values, so they can only check the redirect address, not what the target page will read. Tests need a way to read what the session holds after such a command.

The test host page, HostCallsPage, derives from the example's DefaultPage. In OnPreInit it sets Session("UserID") from the query string, and in Render it writes the grid's host-call results under the form in a pre element. Nothing shows the session, but the redirecting commands keep things like tblOrders|KeyFieldValue, ReturnUrl, KeyField and DocTypeKey there. Since the test browser follows the redirect, the simplest way to check them is to open this page afterwards and read the session from it, rather than adding a separate diagnostic endpoint. I collect every key at the start of OnPreInit, before MyBase.OnPreInit and before the UserID assignment, so the dump shows the session as the previous request left it and not this page's own changes.

Values can be anything. Nothing, strings and value types go through CStr, and any other object is shown by its TypeName so the dump doesn't throw. I write one key=value per line into a second pre with id "session", HTML-encoded like the results. The Browser helper probably reads that block line by line with a multiline regex. A test should redirect on Edit_4 and then assert tblOrders|KeyFieldValue is "4".